Several places that spawn the floating ball-count popup (the "+N" / "-1" text built from the BallCountChangeText prefab) carry leftover debugging residue. There are bare `transform.Find("Font")` calls whose result is thrown away, and one local variable, `tescht`, that is assigned but never used. They do nothing except waste a child lookup each time a popup spawns, and they clutter code that is already repetitive. I want these dead statements gone from the sphere logic and the power-up combo popup. Popup text, colour, scale and position must stay exactly as they are now.

Right now, every time a popup is instantiated in SphereController, the code calls `go.transform.Find("Font")` once on its own and discards the result. It then calls it again on the following lines to set the TextMesh text and colour. The explosion branch is slightly different: it stores the first lookup in a local named `tescht` that nothing reads. After that it looks up "Font" again to scale it by 0.75 and set its text. PowerUpManager has the same discarded `comboText.transform.Find ("Font")` before it fills in the combo count. None of these standalone calls has a side effect the game relies on. `Transform.Find` only returns a child, so dropping them cannot change behaviour.

The cause is simply leftover scaffolding, probably from checking that the prefab's child names resolved. I'm keeping the fix to deleting the dead statements, each in its own place. I could go further and reuse a single cached lookup, for example keeping the `tescht` result and using it for the later Font accesses. The code also hints at pulling the whole popup setup into a helper, since the same block repeats in four spots in SphereController plus PowerUpManager. Either would touch far more lines and risk subtle changes to scale or colour ordering, so I'll leave that for a separate cleanup. This pass should be purely subtractive.

There is one edge case to think about. If the prefab ever lacked a "Font" child, the discarded call would return null harmlessly, and the next line would throw anyway. So removing it does not hide or add any failure. The explosion branch keeps both of its localScale multiplications on Font and FontBG. The other three SphereController sites and the PowerUpManager site keep their text and colour assignments unchanged.

There is no real logic to test here. A quick play-through should show that the +level, -1 and combo popups still appear with the same text, colours and the 0.75 scale after an explosion. A search for `tescht` and bare `Find("Font");` statements should come back empty.